The placement, undo, demolish, eyedropper and terraforming tests never touch the construction bar on the HUD. They build menu entry view models by hand and start modes or undo directly, so they would still pass if the bar lost a command, a menu lacked an entry, or a button stayed disabled. The tests should act as a player does: click the bar's command, then pick the named entry in the menu it opens. The headquarters test should start from the menu a new game opens and check that the menu closes afterwards. That way the tests cover the bar the player actually uses.

Right now `TestPlayer.Place` creates a `BuildingConstructionBarMenuEntryViewModel(prefab, null)` and invokes it. Other tests do the same kind of thing: they build `TerraformingActionConstructionBarMenuEntryViewModel` directly, call `BuildModeUndo.instance.UndoLastAction()`, or call `DemolishBuildMode.instance.StartMode()` and `BuildEyedropperMode.instance.StartMode()`. The lock checks are also done on view models made just for the assertion. None of this goes through `ConstructionBarViewModel`. So nothing tests whether the HUD bar offers the command, whether the command is enabled, or whether its menu lists the entry. Those are exactly the things that break when the bar's wiring changes.

I want a few small helpers on `TestPlayer`. The first finds the bar with `FindObjectOfType<ConstructionBarViewModel>()`. The second clicks the command whose `command.behaviour` matches the one given; it uses `Single`, asserts `isEnabled` with the command's name in the failure message, then executes. The third clicks a command and then picks one entry by name from the opened `menu.groups`, returning that entry so a test can inspect it (for example `isLocked`). I look commands up by behaviour rather than by id or label. The behaviour is what the test means ("open terraforming", "undo"), and it does not depend on display text. Entries, by contrast, have to be found by name, because that is all the menu exposes to a player.

`Place` keeps its signature but gains an optional menu argument that defaults to `OPEN_POLLUTION_MENU`, the decorations menu where the Park lives. It picks the entry by `prefab.constructionBarLabel`. This means any caller placing a building from another category must now pass the right menu, or the `Single` lookup fails. That failure is loud, which I prefer. I still need to check every remaining caller of `Place` across the test files. A call that places a building whose menu isn't decorations either needs the menu argument or has to be rethought.

The headquarters test changes the most. Instead of `PlaceHq`, it asserts that the bar's menu is already open when a new game starts. It then invokes the single group's "Headquarters" entry and clicks a free spot. Afterwards it checks that the menu closed and that no `OPEN_ADMINISTRATIVE_BUILDINGS_MENU` command remains on the bar. The rest of the test (permit owner, the AI starting elsewhere) stays as it is. `PlaceHq` itself can stay for the tests that only need a headquarters to exist.

Undo now goes through the `UNDO` command. "Cannot undo" becomes the bar's undo button being disabled, which is what a player would see. Demolish and the eyedropper start from their commands. The terraforming tests pick "Flatten" and "IronOre" from `OPEN_TERRAFORMING_MENU`. In the test where terraforming is off, I now place a headquarters before opening that menu. Until then the bar is probably still tied up in the new game's headquarters menu, so the command may not be usable. Once the menu is open, I read both entries from it: Flatten must be locked and IronOre must not be.

The tests should pin down several things. Each command exists exactly once and is enabled when used. Each menu has the named entry, and picking it enters the expected mode. A new game opens the headquarters menu, and it closes once the headquarters is placed. Undo restores the full price and then disables itself. The terraforming lock is visible on the entry the player actually sees. Helpers used from other test files, such as the network tests picking "Road", "Road tunnel" or "Road bridge", rely on those labels matching the menu entries. That is worth a look when I run them.